The RPA chapter does not set itself up the way other chapters do. Its message data, face and mail managers, background and flag storage are never loaded. None of its scene routines can be reached by event number. The PC contact routine simply runs by itself when the scene starts. When a PC contact ends, the chapter music that fades back in often is not the one that was playing. The noise effect the scenes expect is also missing. The chapter should load like the others, start at its first scene when launched, and restore the right music.

Today RPAScript's only entry point is `IEnumerator Start()`. Unity runs it as a coroutine on the first frame, and its body is really the PC contact event: it closes the generic window unless RF_HITORIGOTO is set, swaps the chapter BGM for U1BGMP, and at the end restores the window size, reopens the generic window and enables the menu. Nothing loads RPAMessage or instantiates the RPA face and mail managers. Nothing calls FlagManager.Init with RPAConst's sizes, and no routine is registered with ScriptManager. So any ExecFunc on an RPAConst event number, including the ones these routines issue themselves, finds nothing. Meanwhile the PC sequence fires on load whether or not the player touched the PC.

The music problem is in the comparison chain that picks which track to fade. It compares L_BGM_CHAPTER against `FlagManager.GetValue(E_CHAPTER.E_3)` and its siblings. That reads whatever value slot happens to share the chapter constant's number instead of comparing against the constant itself. So U1BGMM4, U1BGM, U1BGM5 or U1BGM9 is chosen more or less at random, on both the fade-out and the fade-in. I will compare against E_CHAPTER.E_3, E_1, E_5 and E_9 directly in both chains. A value that matches none of them still fades nothing out and nothing back in, as the existing comment says.

For setup I am moving to `Awake`, in this order: messages, managers, MailManager.SetDifferenceNum(RPAConst.D_NUM), the PLAC_BG background, then FlagManager.Init(RPAConst.FLAG_NUM, RPAConst.VALUE_NUM). After that come the AddFunc registrations. Awake runs before any Start, so the table is complete before anything can call into it. Keeping `Start` and calling ExecFunc from it would again make the chapter begin on its own. The chapter manager should drive that through the interface's `Launch`, which executes EV_D01S01. The old Start body becomes `PCLogin`, registered under EV_CONTACT_PC. RPALogin, TELLogin and PlayBranchEvent take the other contact events. The scene routines go under their EV_Dxx numbers. Routines that take a step argument (psycho, hakuStart, hakuTalk, rMail, bar, hakuEvent and the rest) are registered through lambdas passing 0.

The rename means the RPALogin doc comment, which says "Like Start", has to say "Like PCLogin". The PCLogin summary should describe it as the PC contact event rather than a first-frame coroutine. The yield break behaviour it describes is unchanged by this work.

The scenes also expect an EV_NOISE routine. It sets LV_NOISE_FLAG to 0 and starts SE_DADADADA looping. On each pass it flips LV_SE_VOICEID: to 0 if it was negative, otherwise to -1. It then waits frames while a counter runs from 0 up to LV_NOISE_CNT inclusive. The flag is rechecked on every frame, so setting LV_NOISE_FLAG to -1 stops the wait at once rather than at the end of the pass. After the loop, StopSE stops the loop. One edge case: if LV_NOISE_FLAG is already -1 when a scene starts another noise, the routine resets it to 0, so the scenes must stop it only after it starts. Other files, such as the event label table, refer to RPAConst events, so the registrations here should line up with those names. That still needs a look.

A test should check the following. After Awake, ExecFunc(EV_CONTACT_PC) runs the PC sequence, and nothing runs on load until Launch, which starts EV_D01S01. With L_BGM_CHAPTER set to E_CHAPTER.E_1, U1BGM fades out and later fades back in, independent of what value slot E_1 holds. Noise should toggle LV_SE_VOICEID between passes and call StopSE within a frame of the flag going to -1.